Tests built on the shared session base can only see what the app sends back as reply strings. They cannot tell whether a message or a gesture made the game fire a global event, such as a click or a rotation update, or what argument came with it. Input tests need to check exactly that. They also need to send a message without the automatic frames running after it, so they can control timing frame by frame. The state this leaves behind must be cleaned up between tests.

Right now Session's Send hands the message to PluginInterface.Instance.MessageCenter.MessageFromPlugin and then always runs Frames(6). Tests that need finer timing, like the model-load test that waits only two frames, call MessageFromPlugin directly. I'll move that call into a static Post and have Send call Post and then Frames(6). Tests that need their own timing use Post, and the load tests can switch to it too. Making Post static lets static helpers such as a drag routine use it, which matches how those tests already call Frames(2) from a static context.

For events, I'll add Listen(params int[] ids). It subscribes one handler to GlobalEvent for each id and records the event id and argument in a protected Events list. I keep the handler subscribed and not a lambda, so Dispose can unsubscribe the same delegate. That matters because GlobalEvent is probably static and would otherwise keep calling handlers from earlier tests. The list of listened ids lets Dispose undo exactly what was subscribed, and the unsubscribing happens before Player.Reset. The handler returns true, and I should still check what that return value means to GlobalEvent. Tests should then pin down which gestures fire which ids and what argument values they carry, for example the rotation amount passed with a rotation update.